Two ECU flows lack coverage today. A licensed write on a model that carries a Melvario base ID should flash and then pass full verification, reporting a match. When detection finds an Alnovex-licensed unit, the desktop should flag it as such and submit the unit's key to the API so it can be recognised. Both need pinning down end to end against the test API, so regressions surface before dealers hit them on the bench.

The existing job tests in this class drive a TestDesktop against the ApiFixture. They load a bench bin into MockEcuInterface, run detection, grant credit and call IFlashService. I don't think any of them routes the Melvario base ID from the detection resolution into the WriteEcuRequest and then runs VerifyFullAsync. So a mismatch between what detection resolves and what the write records could go unnoticed. I'll pick a tune from api.Store.Tunes, build the bench bin from it, and pass Resolution.MelvarioBaseId straight into the request. That way the test follows the real desktop path and doesn't hard-code an ID. The assertion is only that the full-verify outcome is "match".

For Alnovex I'll go through DetectEcuCommand on the main view model, fed by a DevBinSelection, instead of calling the detection service directly. That covers the UI-triggered path, and that path is probably where the submission happens. An admin sign-in is needed for the dev-bin route. I'll write a random 16-byte key into the Alnovex region, using BinRegionMap.ForBinLength for the bin's length, so the offset isn't a magic number.

The edge case worth pinning is key formatting. The test stores the key as lowercase hex and expects the store to hold exactly that string, with submission kind "alnovex-licence". The resolution must also report IsAlnovexLicensed. It still needs checking that the fake API store records submissions with Kind and Key fields and that GrantCredit exists for the dealer. Separately, a screen test for the update check against the API's latest-version endpoint is being added alongside.